Several private methods and one event handler in the sorting/allocation form have misspelled names. These are GoodsFilter_DatsSourceChanged, UpdateCrecitSortingData, SetOtherinfoHorzGrid, CheckQantity, CheckQantityHorz and AddMutiFilter. The typos make the code harder to search, read and review, and they invite further copies of the wrong spelling. The wanted result is that each of these members is spelled correctly and consistently at its declaration and at every call site. Behaviour stays exactly as it is today. This is a naming cleanup only.

The form is a partial class spread across several files. Its members carry obvious typos: "Dats" for Data, "Crecit" for Credit, "Otherinfo" with a lowercase i, "Qantity" for Quantity, and "Muti" for Multi. In this file, GoodsFilter_DatsSourceChanged is wired to the goods filter's DataSourceChanged event in the initialisation code. UpdateCrecitSortingData is called in the vertical-layout branches and when the customer focus changes. UpdateCrecitSortingData is declared in another partial file and used across them, so I need to rename the declaration and every reference in one pass. Otherwise the class will not compile.

All of these are private, so renaming them cannot break outside callers. The one thing to watch is the event handler. The subscription in code here must match the new method name. The designer file for this form still needs a look, in case it also wires GoodsFilter_DatsSourceChanged or any other renamed member. Reflection or string-based lookups of these names would not be caught by the compiler, so I should search for the old spellings as plain text as well. I am leaving the Chinese comments and the filter string alone. In particular, the ActiveFilterString that excludes '出货订金代付比例' is data, not naming.

Instead of renaming the methods, I could add correctly named wrappers that forward to the old ones. For private members that only adds clutter. A straight rename is cleaner.

There is no new behaviour to test. The checks are that the project builds and that the old spellings no longer appear anywhere. A quick manual pass should confirm that changing the goods filter still updates bmsGoods.SelectProperties.DataSource. It should also confirm that the credit figures still refresh in the vertical layout and when the focused customer changes.